The per-entry flags on the primary and secondary entries have names that don't match what they do. One drives the gain lock, one the frequency lock, one the radius limit, and one the conjugate link. Yet they read as if they were about selection, highlighting, pinning and anchoring. This makes the dialog, the drag logic and the settings loader hard to follow, and it invites wiring the wrong checkbox to the wrong flag. Each flag should carry a name that says what it controls. Behaviour must stay the same, and existing settings files must still load as before.

Right now the dialog that edits a single entry reads four booleans from either `AppSettings.PrimaryEntries` or `AppSettings.SecondaryEntries`, depending on `AppSettings.IsSyncing`. The mapping to checkboxes is:

- `IsSelected` drives `gainLockCheckBox`
- `IsHighlighted` drives `frequencyLockCheckBox`
- `IsPinned` drives `optionCheckBox`
- `IsAnchored` drives `conjugateCheckBox`

On save it writes them back from the checkboxes in the same pairing. The names only make sense once you trace each one to its checkbox. They say nothing about their effect.

The drag code shows what each flag really means:

- `IsSelected` copies the old radius (`cpval.Re = tcpval.Re`), so it is a gain lock.
- `IsPinned` clamps `cpval.Re` to at most 1, so it is a radius limit.
- `IsHighlighted` keeps the old angle (`cpval.Im`), which is the frequency lock.
- `IsAnchored` decides whether `VectorConversion.FindAdjacentIndex()` is consulted for a conjugate partner.

So I'll rename them to `IsGainLocked`, `IsFrequencyLocked`, `IsRadiusLimited` and `IsConjugateLinked`. Every read and write then matches the checkbox and the math it feeds.

I'm doing a straight rename, not something larger like replacing the four booleans with a flags enum or collapsing the duplicated primary/secondary branches. Those refactors would change the shape of the entry type. They could also disturb how the settings are parsed, and the goal here is clarity with zero behavioural change. The if/else pairs that assign `true` or `false` from `Checked` are verbose, but I'm leaving their structure alone. That keeps the edit mechanical and easy to review. The comment about flags only ever being set in the load path, relying on the checkboxes starting unchecked, still holds, so it stays.

The rename has to reach every user of these properties, not just this dialog. That includes:

- The drag handler that applies the locks and the radius clamp.
- The settings loader that assigns them from `fields[3]` through `fields[6]`.
- The code that clears the frequency and gain flags for the trigger index and the adjacent `segment`.
- The `ChainCheck` handler that stores the conjugate flag.

The entry type's own property declarations also need renaming. There is probably a matching writer for the settings file, and that still needs a look. While I'm in that area, I'll give the unclear local in `GetCurrentIndex` a plain name too.

The main edge case is the on-disk order. The loader reads the conjugate flag from `fields[3]`, frequency from `fields[4]`, gain from `fields[5]` and radius limit from `fields[6]`. That positional order must not move, or old files will load with flags swapped. I'll keep each index bound to the same underlying flag and only change the name on the left-hand side. If anything serialises these by property name, through reflection, data binding or a designer file, the rename would silently break it. I need to search for the old names as strings before I'm done. The `optionCheckBox` name stays as it is, since it is a UI control, not part of this data.

A test should load a settings line with distinct values in positions 3 to 6. It should then assert that each renamed property picks up the right position. It should open the dialog for both the primary and the secondary path and check each checkbox reflects its flag. Saving from the dialog should flip only the intended property. Finally, a drag with each lock set should still preserve radius or angle, or clamp the radius to 1, exactly as before.